The main configuration window's menus are still using the designer's default names. The File, View, Layout, Program and Print Help items are called menuItem1, menuItem6, menuItem7, menuItem3 and menuItem5. The Help menu is called mnuViewManual0, which is misleading. The Print Help click handler carries the generic menuItem5_Click name. The debug form has the same problem, with its Priorities button named button1, and the Version button wired to a handler also called button1_Click.

This makes the code hard to read. Anyone working on the layout-size logic or the printing path has to check which numbered item is which. Every menu item and those debug controls should have names that say what they are. Behaviour and UI text stay unchanged.

Right now frmMain builds its main menu from several generically named items. menuItem1 is File, menuItem6 is View, menuItem7 is Layout (holding Small, Medium and Large), menuItem3 is Program, and menuItem5 is the Print Help entry, wired to menuItem5_Click. The top-level Help menu is named mnuViewManual0. The code-behind depends on these names: twice it loops over menuItem7.MenuItems to find the checked layout size and re-invoke mnuLayoutSize_Click, once after loading inputs and once after switching templates. Anyone reading those loops has to go back to InitializeComponent to learn that menuItem7 is the Layout submenu.

The fix is a straight rename. The new names follow the mnu prefix that the sibling items like mnuOpen, mnuSave and mnuLOSmall already use: mnuFile, mnuView, mnuLayout, mnuProgram, mnuHelp and mnuPrintHelp. The handler becomes mnuPrintHelp_Click, matching mnuExit_Click and mnuViewSoftwareGuide_Click. I could leave the fields alone and only add comments, but the field names are what the layout loops actually read, so comments would not remove the need to look things up. I am not touching menuItem2, menuItem4, mnOptions or mnOpenTemplates in this pass. They keep their current names, so the designer code stays mixed for now, but the ones that matter most get fixed.

Each rename has to happen in several places at once: the field declarations, the constructors in InitializeComponent, the designer comment headers, the mainMenu1 AddRange list, the child AddRange lists (mnuView holds mnuLayout, mnuHelp holds mnuPrintHelp), and the Click event wiring. The Index and Text values stay exactly as they are, so menu order and captions do not change. The checked-item loops in the code-behind change only in which field they read. Their logic, including the break after the first checked item, stays the same.

The debug form needs matching cleanup. Its Priorities button is button1, and the Version button's click is wired to button1_Click. That is confusing, because the handler with that name does not belong to the button called button1. I will rename the button to btnViewPriorities, including its Name property, and the handler to btnVersion_Click. btnViewPriorities stays wired to the shared ViewButtons_Click handler. ViewButtons_Click should be checked in case it branches on the sender's name or reference. If it compares against the button1 field, the rename carries through. If it compares against a "button1" string, that needs updating as well.

The Name string matters beyond the compiler. The UI test looks up the debug button by the string "button1" through Ui.Get, so it has to switch to "btnViewPriorities" or it will stop finding the control. Any other test or helper that finds controls by name should be grepped for the old identifiers. That includes searching for menuItem7, menuItem5 and mnuViewManual0 anywhere, including resx entries or designer-serialized state that might still reference them.

For tests, the existing priorities check should keep passing against the renamed button. Its assertion is a single listbox line beginning "0062 :" followed by the bytes 01 through 0D, so it shows that the rename did not change which handler runs. It is also worth exercising the layout path, where a checked size is reapplied after loading or changing templates, and confirming Print Help still reaches its handler. A clean build is the main guard, because any missed reference to a removed field fails to compile.